The group filter on the parameterized `Documents` property of `IImageClass`, and of every record class that files documents, accepts only a `DocumentTypeGroup` enum value. Callers that hold a document type group as a plain number, such as one read from data or configuration, have to cast it to the enum first. Groups that the enum does not name are awkward to pass at all. The property should accept a group given as an integer. Existing calls that pass enum members, or rely on the default of no group, must keep working unchanged across all the implementing classes.

Today `IImageClass` declares two `Documents` properties. One takes no parameters. The other takes an optional `pGroup As DocumentTypeGroup`, defaulting to `DocumentTypeGroup.None`, and an optional `boundType` of `OnDemandServiceTypeEnum`. In this file, `cCaseDocket`, `cCaseNote`, `cCheck`, `cCitation`, `cEfileDocument`, `cTransaction` and `cTransactionPayment` each implement the parameterized form with a getter that returns `Documents`. The parameter's type is what restricts callers. Any group value has to be a member of the enum, or be forced into it with a cast at the call site.

The need is to let a group arrive as an integer. Group identifiers that come from stored data are numbers, and making every caller convert them to the enum is noisy. It also suggests that only the enum's named members are meaningful. I am changing the parameter type to `Integer` in the interface and in every implementation. I am not adding a third overload. An extra overload that takes `Integer` next to the enum one would make calls with a literal or the default ambiguous. It would also double the members each implementer has to provide. Changing the one signature keeps a single entry point.

`Implements IImageClass.Documents` requires the implementing signature to match the interface exactly, including the optional defaults. So the interface declaration and all seven properties here have to change together, or the build fails. Other classes elsewhere in the project probably implement `IImageClass` too. Each of them needs the same change, and the compiler will point out any I miss. I am keeping `DocumentTypeGroup.None` as the default expression. An enum constant converts to `Integer` as a widening conversion, so it is still a valid constant default. The intent also stays readable at the declaration, and the effective default value stays the same.

For callers, passing a `DocumentTypeGroup` member still compiles, because enum to `Integer` is widening even under `Option Strict`. Existing call sites should need no edits. Callers that previously cast an integer to the enum can drop the cast, though leaving it in is harmless. One thing still needs a look: any code that reads `pGroup` inside these classes or their other partial parts and compares it or switches on it as the enum. Comparisons against enum members still work once the value is an integer. But anything that needs the enum type itself, such as a call to a method taking `DocumentTypeGroup`, would now require a conversion. The getters shown here ignore both parameters and just return `Documents`, so they are unaffected.

The main edge case is a value that matches no enum member. With an integer parameter, nothing stops a caller from passing one. Whatever code eventually filters documents by group should treat an unknown value the way it would treat any group that has no documents. It should not throw. I am not changing that filtering here, so it is worth checking wherever the group is actually applied. Negative or zero values sit in the same category. `None` is presumably zero, but I should confirm that rather than assume it.

A test should pin down four things. Every `IImageClass` implementer still compiles against the interface. Calling `Documents` with no arguments on the parameterized form behaves as before. Calling it with a `DocumentTypeGroup` member still works without a cast. Calling it with a raw integer group, including one outside the enum's named members, returns a `cDocuments` without error. A call through an `IImageClass` reference with an integer argument would confirm that the interface member, not just the class member, accepts the new type.